The V2 read-pass code writes its timing values as bare numbers (1000, 3500, 5000, 30000, 2500, 200, 300, 3000) and repeats several of them in different places. Some of these already exist as named settings elsewhere. Log messages also print hard-coded thresholds such as "/3" and "threshold=2", which can quietly disagree with the counters that actually decide. A few locals have names that don't say what they hold. I want each value defined once and the logs to report the real thresholds, with no change in behaviour, so that tuning a timing cannot leave a stale copy behind.

The read-pass method sets `_readPassExpectedEndUtc` to the fallback deadline plus 1000ms in three places and to the pass deadline plus 1000ms in a fourth. It waits up to 1000ms for a late background result, and it prints that same 1000 in a warning. When a card is present it widens the deadline to now plus 3500ms, and after detection it widens it to `CardDetectedUtc` plus 3500ms. Yet the deadline computation right after that passes `V2_TRANSACTION_BUDGET_MS` to `ReaderLogic.ComputeReadDeadline`. The removal hold is 5000ms in two places and the parked recheck is 30000ms in two places. The semaphore wait is capped at 2500ms, and the settle snapshots use 200 before the read and 300 after it. The stale barrier passes 3000 and 1000 to `StaleBarrierBudgetMs`.

The danger is drift. The 3500 literals are meant to be the transaction budget, but nothing ties them to `V2_TRANSACTION_BUDGET_MS`. If the budget is retuned, the orphan backstop and the enlarged window keep the old number while `ComputeReadDeadline` uses the new one. The log text has the same weakness. "streak {Streak}/{3}" and "{Streak}/{3}" for the LTPK self-heal print a constant three, whatever threshold the detectors really apply. In the cleanup code, the rewrite "FAILED ({0}/{1})" message and "threshold={2}" also hard-code their limits, while `failures >= 2` makes the real decision.

I'll name each timing once, next to the existing `V2_` constants such as `V2_SUCCESS_DRAIN_MS`. For the detector thresholds I'll read the value from the owning type: `ParkedDetector.Threshold`, `LtpkSelfHeal.Threshold` and `LtpkRewrite.MaxAttempts`. That way the message follows the same number the logic uses. A file-level copy would just be another value that can drift. Where the code already holds `V2_TRANSACTION_BUDGET_MS`, I reuse it rather than adding a near-duplicate. On the cleanup side, the drain fallback of 1000, the protocol-path settle of 300 and the recreate threshold of 2 get the same treatment. A configuration file would be more than this needs, because none of these values are meant to be user-tunable.

While I'm in here I'll rename the unclear locals in the post-read bookkeeping: `s2` to `settled`, `state2` to `settledState`, `state0` to `startState` and `base0` to `startSeq`. I'll also rename `cleanupReason` to `protocolType`. The value comes from `CleanupKindFor` and goes into `CleanupAfterReadV2`, where the protocol-failure log labels it `protocolType`, so the caller should use the same word. Only names change; every argument keeps its position.

The main rule is that every new constant must equal the literal it replaces, or this becomes a behavioural change. `Math.Min(..., remainingMs)` still bounds the semaphore wait. A few numbers stay literal: the 200 passed to `StaleBarrierBudgetMs`, the "≤{3000}ms more" in the abort warning and the "≥{10}s" parked age. The 3000 probably matches `V2_STALE_READ_WAIT_MS` and deserves a look. Several comments still mention 5000ms, 30s, 1000ms and 3.5s; they stay true only while the constants keep those values.

Tests should pin the constants to their current values, so that a later change is deliberate. They should also check that the parked detector and LTPK self-heal trip at the same threshold the log reports. Existing tests of `ShouldArmRemovalHold`, `IsFailedConnectObservation`, `PhoneStayedInField` and `ComputeReadDeadline` should pass unchanged, which shows the renames did not reorder any arguments.